The support tests spell the log-enabled setting two ways, "true" and "True", so the log test quietly relies on case-insensitive value handling. The path-placeholder test also carries more assertions than it needs. I want these tests tidied so they exercise only the documented setting form and the behaviour they are meant to pin down.

The log test calls Settings.Run twice with WriteLogLine, writing to the same file. It then expects exactly two lines, with the second ending in "licence checked". The first call passes "true" for LicenseLogEnabled and the second passes "True", so the line count also depends on how the value is parsed. That is not what this test is about. I'll use the lowercase form in both calls, so the test covers only appending to the log. Case handling, if it matters, probably belongs in its own test.

In the placeholder test, ReplacePathPlaceholder already has a check that a placeholder in the middle of a path is returned unchanged. Next to that, the check that a path with no placeholder comes back as-is adds little. I'll drop it and keep the leading-placeholder expansion against ApplicationData. Other test classes and UI types are being trimmed alongside this. It is still worth checking whether any test elsewhere relies on the uppercase spelling.